The user management screen misbehaves when users have no photo or fields are missing. Unbanning a user who has no photo fails partway through. Resending queues a photo command that the device can never use. Bulk delete leaves users in the database when no device has a staged configure file. An unparsable Sex value becomes 0 instead of unknown (-1). The configure-write error box shows a raw "{0}" with the exception text as its title. The paging labels can show stale counts. All of these should behave consistently with the single-user paths.

Several handlers read the Sex cell with `int.TryParse(..., out sex)` after setting `sex = -1`. They expect -1 to survive a failed parse, but TryParse always writes its out argument and writes 0 on failure. A blank or garbage Sex value is therefore stored as 0, which is a real sex code. This pattern appears in the edit form, the unban loop, the resend path and the bulk send over `drpower`, and another file has the same pattern. I'll make each call explicitly reset to -1 when the parse fails, rather than move the initialiser, because the failure case is the whole point.

The unban loop stages each user's photo into the device's new folder with `File.Copy(FileName, ...)`. It does this with no existence check, so a user without a master photo throws and breaks the loop. The resend path already guards this with `File.Exists(FileName)` and stages no line or image in that case. I'll mirror that behaviour by skipping the rest of the iteration when the photo is missing. The ban-state update and the UNBAN_USER command appear to be handled before this point, so the user should still be unbanned. The test needs to pin this down: a photo-less user ends up with IsBan "0" and has an UNBAN_USER command, but configure.txt keeps only the other user's line.

The resend path and the bulk send have the opposite inconsistency. The staging below is already gated on the photo existing, but the online-mode command is queued unconditionally. That command carries a file size for a photo that isn't there. I'll add the `File.Exists` check for `subPath\UserID.jpg` to the `IsOnLineModel` condition so that queuing and staging agree. I'll also update the resend comment to say no command is queued. The send-state row should still be reset to unsent, and that part is not behind the check. The other file's send method gets the same guard.

Bulk delete currently runs `DeleteUser`, `DeleteSendState`, `DeleteRecordByUID` and the master photo delete inside the per-device loop. They sit in the branch that only runs when a device has a staged folder and configure.txt. With no staged device, nothing is deleted from the database. With several staged devices, the same deletes repeat for each one. The single-user delete removes these after the per-device work. I'll move them into a separate loop over `listuid` after the device loop, and leave only the staged file and line removal per device. Progress still counts devices, so the loading bar maximum is unchanged. I'll only reword the comment there.

There are two smaller fixes. First, `MessageBox.Show(format, ex.ToString())` passes the exception as the caption, so the body shows a literal "{0}". Wrapping it in `string.Format` fixes this in every place it appears, including the drpower path, which keeps its close-and-return. Second, in the paging method, `labCurrentPage`, `labPageCount` and `labRecordCount` are only set inside the branch that fills the grid. When that branch is skipped, probably because there are no rows, the labels keep old values. Moving the three assignments after the branch updates them every time.

For tests, the unban and resend cases with a photo-less second user should be extended. For resend, the test should check that the user's send state is "0", that the command count stays at 1, and that the staged lines are unchanged. A bulk-delete case should check that database rows and the master photo go away even when no device has a staged configure.txt. A Sex parse case is worth adding if the harness can reach it.